The IIOP interface declarations in the tGAMServer namespace refer to nested types like MethodDefs.SMethodIn and DCRegistration.RegTypes with a redundant "tGAMServer." prefix, even though the interfaces already live inside that namespace. We want these references written the same short way across the interface files, so the signatures are easier to read and keep consistent.

In this interface, executeSyncMethod and executeASyncMethod write out tGAMServer.MethodDefs.SMethodIn and tGAMServer.MethodDefs.SMethodOut in full. The interface is declared inside namespace tGAMServer, so MethodDefs already resolves without the prefix. Other interface files do the same with DCRegistration types such as RegTypes, SDCMethodDef and SStatValCounterInfo. I plan to drop the redundant qualifier there too, so the cleanup is consistent across the namespace. I leave tGCommon.SVersion alone because it belongs to a different namespace. The FromIdlName attributes and parameter lists stay as they are, so the IDL mapping should not change.

The risk is ambiguity. If anything named MethodDefs or DCRegistration were visible closer in scope, or brought in through a using directive, the shorter name could bind to it. That probably does not happen, but I still need to check. A build plus one existing round-trip call through executeSyncMethod should be enough to confirm the signatures and marshalling still behave the same.